The popup scripts pass a raw 256 as the layer mask to their button raycasts. Readers can't tell this means "only layer 8", which makes the code hard to read and easy to break. The mask should state which layer it targets, with hit behaviour unchanged.

In ReffilPopUpScript, both the mouse-down check and the held-button check raycast from mouseRay with an infinite distance and a layer mask of 256. That value is a bitmask with only bit 8 set, so the cast only considers colliders on layer 8, which is probably the popup/UI button layer. Nothing is functionally wrong. The problem is that 256 looks like a layer index or a magic count. Someone could plausibly "fix" it to 8, and then the cast would hit layer 3 instead.

Writing it as 1 << 8 gives exactly the same value, so hit detection, _HittedObj tracking and name comparisons all behave as before. I prefer this over LayerMask.NameToLayer because I'm not certain of the layer's name, and a name lookup adds a runtime dependency. LeveLUpPopUpScript uses the identical literal in its two raycasts, so it should change the same way for consistency. Other popup scripts probably need a look too. No new test is needed beyond confirming that button clicks still register.